Pads do not rumble at all on the Switch. The Switch vibration controller accepts vibration events but discards them straight away: it never fetches or initialises either player's motors, and it never plays anything. A jump should rumble only the jumping player's pad. A merge should rumble both pads, each for the event's full duration. Without this, a player on the Switch gets none of the haptic feedback the other platforms give.

Today `Init` and `ReInitPlayerVibrationDevices` are empty and `Update` does nothing. All three `AddEvent` overloads just call `SwitchVibrationEvent.Release(e)`, so every event is recycled unplayed. I will make re-init fetch each player's motor handles from `InputHandler.PlayerOneSwitchInputSource` and `InputHandler.PlayerTwoSwitchInputSource` through `GetVibrationHandles`, then call `InitialiseDevices(DeviceHandles)`. `Init` calls that. `Update` runs `UpdatePlayerEvents` for each player's list and value. The per-player overload adds the event to one list. The `PlayerData` overload maps `PlayerOneData` to player one and anything else to player two. That reading of the sources means `InputHandler` must create both Switch sources before it calls `SwitchControllerManager.SetupSwitchInput`, so that call order has to flip.

For the both-players overload I could copy the event, but callers keep a reference to alter or end the rumble, so I put the same instance in both lists. The catch is that `Update` would then tick it twice a frame and halve its duration. So `SwitchVibrationEvent.Update` should remember the last `Time.frameCount` and return early on a repeat in the same frame. Release and recycling of shared events still needs a look so one list doesn't free an event the other still holds. The test should pin down that a jump sets player one's high amplitude on both motors and leaves pad two silent, and that a merge rumbles both pads for the same 11–12 frames.